The Smartpoint client's hotel factory no longer builds: the enum members it refers to have been renamed. `HotelAvailability.Available` has become `PropertyIsAvailable`, and the two-word compass headings now use single-word casing (for example `Northeast`). The factory needs to use the current names so availability and the direction abbreviations keep mapping as they do now.

The factory sets `IsAvailable` by comparing `property.Availability` against `HotelAvailability.Available`. It also switches on `CompassHeading` to fill `locationInfo.Direction` with "N", "NE", "E" and so on. The enums it depends on now spell their members differently. `Available` is now `PropertyIsAvailable`, and `NorthEast`, `SouthEast`, `SouthWest` and `NorthWest` are now `Northeast`, `Southeast`, `Southwest` and `Northwest`. With the old references the file does not compile. The fix is to point each reference at the renamed member and leave the logic alone. I could add aliases or a translation layer, but the enums are what the client now uses, so that would only hide the rename. The direction strings stay as they are. The existing comment says unlisted headings leave the direction null rather than empty, and that behaviour has to hold.

Other call sites that still use the old member names probably need the same update, so I'll search the project for them. A test should check that an available property maps to `IsAvailable` true. It should also check that each intercardinal heading produces its two-letter abbreviation, and that an unlisted heading leaves `Direction` null.